When picking an image, the "所有受支持的图像文件" (all supported image files) filter hides .jpe files, even though the dialog says JPE is supported. The pattern is broken in both places where a user chooses an image: this dialog and the background-image picker. Users should see and be able to choose .jpe files under the default filter.

The filter string for the OpenFileDialog has a first group whose pattern list contains ".jpe" with no leading asterisk. A Windows file-dialog pattern without a wildcard matches only a file literally named ".jpe", so under FilterIndex = 1, the default, real .jpe files don't appear. The Jpeg entry already lists "*.jpe" correctly, so switching filters works around it, but users shouldn't have to. The fix is the missing asterisk in that one pattern, and nothing else in the string changes.

The same string is duplicated in button_BackgroundImagePath_Click in another file, so I'll fix both copies together. I'm tempted to pull the string into a shared constant, but keeping the change to a one-character fix in each copy keeps it small. The display labels such as "Rgb(.rgb)" also lack the asterisk, but they're only text and don't affect matching, so I'll leave them alone. To test, the dialog should show a .jpe file under the first filter.